The method that lists the commands mapped to keys, shift keys and foot-pedal clicks catches every exception, traces it and returns whatever partial list it has built. A failure there should reach the caller instead of producing a silently incomplete command list.

Today the method builds mappedCommands by walking the union of commandMapping, shiftCommandMapping, footPedalSinglelickMapping and footPedalDoubleClickMapping values, adding each command once in first-seen order. The whole loop sits in a try/catch that traces any exception through Diag.Trace.TraceError and then returns the list as it stands. A caller can't tell an empty or partial result from a real one, so a broken mapping or a bad Content entry just shows up as missing commands somewhere downstream.

I'm dropping the try/catch and letting exceptions propagate. Wrapping and rethrowing would add nothing the stack trace doesn't already carry. With the handler gone, the loop and return can sit at the method's normal indentation. The ordering and dedup behaviour of the loop stay the same. Callers probably need a look to see whether any of them relied on never getting an exception. A test should check that the list still comes back in first-seen order with no duplicates, and that an exception thrown while the loop runs now reaches the caller rather than yielding a truncated list.